Several numeric expressions in the tube UV and circle-vertex generation, and in similar math elsewhere, carry casts to float that do nothing. The casts make the formulas harder to read. Tidy them up while keeping every computed value exactly the same.

In the UV loop, `_uvs` divides `(float)j` by `(float)_segments` and `(float)i` by `(float)Mathf.Max(1, num - 1)`. In the circle helper, the angle is computed as `2f * Mathf.PI * (float)j / (float)segments`. Once one operand of a division is float, C# promotes the int operand to float anyway. So the casts on the divisors are redundant. In the angle expression, `2f * Mathf.PI` is already float and the multiplication runs left to right, so `j` and `segments` are promoted too. The one cast that matters is on the numerator of the UV divisions. Without it, `j / _segments` and `i / Mathf.Max(...)` would become integer division and give mostly zeros, so that cast stays.

`Mathf.Max(1, num - 1)` still guards the divide-by-zero when `num` is 1. The radii interpolation in the main TubeRenderer file needs the same treatment and keeps its leading `(float)i`. The other files get matching cleanup where `Mathf` already yields float or an int is multiplied by a float literal. A quick test should pin down that the UVs, the ring vertices and the radii come out identical before and after the change.